The order type class exposes its name through a property called `ud`, a meaningless name that makes callers and the add/edit code hard to read. Callers should be able to reach it as `orderType`. The similar vehicle classes need the same cleanup.

Today the order type class stores its name in `_orderType` but exposes it through a property named `ud`. The doc comment describes `ud` as holding the order type name. The add routine reads `ud.ToUpper` when it fills the `porderTypename` parameter of `addorderType`, and the edit routine does the same for `editorderType`. The behaviour is fine. The problem is the opaque name, which hides what the value means at every use. The vehicle model, make and type classes have the same issue with `ug`, `uh` and `ui`.

I'll rename the property to `orderType` and keep the getter, setter, backing field and upper-casing exactly as they are, so the stored procedure calls receive the same values. I'll also update the doc comment and both internal uses. I'm not keeping `ud` as an alias, because that would keep the noise around. Any forms or other callers that still reference `ud` have to be found and updated, or the build breaks. A test should check that add and edit still send the name upper-cased.